The dashboard tests, and the portal tests in general, are flaky. They grab an element and click it, change it or check it straight away. When the element has not rendered yet, or the page re-renders between finding and acting, the step fails or hits a stale node. Drop-downs are driven by raw option values, which says nothing about which company, site or location is meant, and they fail when the options load late. Notification checks break when more than one toast is showing. I want these tests to pass reliably and to read in terms of what a user sees.

Today the dashboard tests do things like `cut.Find("#green-big").Click()` and `cut.Find("#filtercompany").Change("1")` directly. They call the base class's `Check` and `Click` inline as well, sometimes wrapped in `WaitForAssertion` and sometimes not. Finding and acting are two separate steps on the test thread. The dashboard loads its counters, grids and filter lists asynchronously, so two things can go wrong. The element may not exist yet. Or a render can land between `Find` and `Click`, and the click then goes to a node that is no longer current. The leave-critical-area test shows how uneven this is: it calls `Check(cut, "Per Olsen", "#dashboard-grid-row")` with no retry at all.

My plan is to make every action go through one primitive in `PortalTest`, called `Act`. It runs the find and the action together through `cut.InvokeAsync`, so no render can come between them, and it wraps that in `WaitForAssertion` so a missing element just means trying again. `ClickOn` handles a selector. `Click` by button text also asserts that the button is not disabled before clicking, because a disabled Transfer or Select button usually means the grid selection has not arrived yet. `Check` covers the grid checkbox, and `Enter` covers inputs. With that in place, the test bodies call `Check(cut, "Safety harness")` plainly instead of wrapping each call. I considered only wrapping the existing calls in `WaitForAssertion` at each call site. That still leaves the gap between find and act, and it scatters retry logic through every test.

For drop-downs I will add `Choose`, which picks an option by its visible text, for example "Westshore Energy", "Alpha Deck Store", "Rig Bravo", "Bravo Tool Store" or "Derrick". It waits until the list actually contains that option and then changes the select to that option's value. Raw values like "1" or "0" hide which entry is meant, and they can match a different option while the list is only half loaded. The comments about location 12 and location 21 stay as they are.

Notifications need their own helper, `Notified`. `Text(cut, ".k-notification")` finds the first toast only, so after an earlier action it can read stale text. The helper waits until the trimmed text of any `.k-notification` equals the expected text. The final `Assert.Empty` on `#transferbutton button` also becomes a retried assertion, because the button can still be there for a render after the counters update.

There are edge cases. `Act` retries the whole action, so a click that throws after it has half run could fire twice. Clicks and checkbox changes succeed or throw at the find step, though, and once the action succeeds it is not repeated. The helpers become generic over `IRenderedComponent<T>`, so tests that render `LocationFilter` directly can use them too. That means `Text` has to become generic as well, and `PortalTest` needs `using Xunit` for its asserts. The auth and inventory tests should switch to the same helpers so the suite behaves the same everywhere. The hierarchy-cell click in the filter test gets wrapped in `Act` because no selector helper fits it.

The tests themselves should pin down the same outcomes as before. That covers the counter arrays after each filter and transfer, the row counts, the transfer and leave messages, and the exported files. What changes is that these outcomes are reached through user-visible names and race-free steps. If a dashboard test still fails, it should be because the dashboard is wrong, not because of timing.